When the server pushes an attendance event (event type 4 with the sparam "attendance" and a day count in nparam), the client does not turn it into a streak the player sees. Today no attendance reward window opens when the lobby main comes up. What is wanted: the pushed count becomes the account's attendance streak. The lobby then shows the attendance window once. That window marks the days already checked, animates today's day, and shows the reward slots from the GM reward list. Confirming it marks the streak as rewarded. Returning to the lobby main later, for example after a panel closes, must not open the window again.

The test pins down a full path. The server pushes NotifyEventRes with eventtype 4, sparam "attendance" and nparam 3. MyAccount.Inst.AttendBook.AttendStreakCount must then read 3. Once a LobbyMain with a UIPanel exists, AttendUIManager.Inst must appear and be active. The test also asks GMSettingListener.ReqAttendRewardList for the list at login and waits for the "attendance_streak_7_reward" value. So the window draws on GM values for its rewards. Slot index 2 should carry sprite "02BigIcon_Mito" and the name "MITO". Which GM key feeds that slot still needs a look.

The window's Start has to set the day checkers from the streak. Checkers 1 and 2 get alpha 1, and checker 3, today, has its TweenScale enabled. Checker 4 stays at alpha 0, so the indexing is 1-based against the count. Clicking yesButton must close the window so that Inst becomes null, and it must set IsAttendStreakRewarded on the book. The fragile part is the "once" rule. LobbyMain probably shows itself again after Press(Define.LobbyAction.ClosePanel, 0). If the open check only looks at the streak count, the window comes back. So I gate opening on IsAttendStreakRewarded and not on a flag that resets with the UI. Keeping that state in AttendBook, which lives on the account, means it survives when lobby objects are torn down and rebuilt.

I still need to confirm a few things. The notify handler has to branch on the eventtype and sparam pair without breaking the other event types. NoticeUIManager.isClosed probably decides whether other popups come first, so the attendance window should wait until that is true. The test checks that EngineLoop.Exceptions stays empty, so the window must not throw if the reward list has not arrived yet. The new test covers the first opening, the checker states, the reward slot contents, the close on confirm, and the absence of any second window after the lobby main shows again.